The dialog forms (key assignment, configuration, column selection, progress) each hold a back-reference to the main window in a public field called Settings. The name is misleading: it holds the MainForm instance itself, not a settings object. Code such as this.Settings.fq(...) or Settings.Location reads as if it touches configuration data. Rename the back-reference in all dialogs so the name states what it refers to. No behaviour should change.

In the key assignment form, a public field typed MainForm but named Settings is used whenever the form becomes visible. It reads the key table cc, the assigned lists cj and ck, and the formatter fq, and builds the combo box from keys not already in use. The same field name appears in the config form, the progress form (which centres itself using Settings.Size and Settings.Location) and the column selection form. The MainForm constructor assigns all four. The name Settings probably dates from a time when the reference was used only for configuration values, but it now covers window geometry and key handling too, so it confuses readers.

I'll rename the field to MainForm in all four dialogs, update every use, and change the four assignments in the MainForm constructor. A field named the same as its type is legal in C# and matches the owner-reference idiom. Member access like MainForm.cc resolves to the field because of the Color Color rule. I considered using Owner instead, but the forms still need the concrete type to reach cc, cj, ck and bt, and casting everywhere is worse. The rename must reach every reader, or the build fails. A compile plus a quick check that the key combo box still excludes assigned keys and the progress dialog still centres is enough to confirm it.